Several parse helpers in ServerResponseParseHelper fill two-dimensional (jagged) arrays, one for each of long, byte, UInt16, uint, ulong, float, double and DateTime. They all use an inner loop counter named `index2`. Next to the outer `index`, that name does not say which dimension it walks. Anyone reading the code or tracing a "convert error name[i][j]" log line has to work it out. The inner counter should have a name that plainly marks it as the column position within a row. Parsing results and logged messages must stay exactly the same.

In each jagged-array method, the outer loop walks the rows of the server data with `index` and allocates `fieldXArray[index]` sized to `childlist.Count`. An inner `foreach` over `childlist` then keeps its own counter, `index2`. Each pass reads `childlist[index2]`, builds the logged name as `stName + "[" + index + "][" + index2 + "]"`, writes into `fieldXArray[index][index2]` through the matching `ParseX_Core`, and increments the counter. The comment in the long version gives an example: a bad value at row 1, column 2 of key "pos" logs "convert error pos[1][2]".

Nothing here is wrong in behaviour. The trouble is the name. `index2` reads like a copy of `index` rather than the position inside the current row. The same loop body appears eight times, so the name shows up in every typed variant. That makes it harder to check quickly that the row and column subscripts are in the right order, both in the array write and in the logged name.

I will rename the counter to `innerIndex` in all eight methods: long, byte, ushort, uint, ulong, float, double and DateTime. The code hints at larger cleanups. The `foreach` variable `item` is never used, so the loop could become a plain `for` over `childlist.Count`, or it could pass `item` directly instead of indexing `childlist`. I am not doing either. Both change the shape of the loop, and one of them changes how the element is fetched. I want this to be a rename that a reviewer can confirm by eye, with no chance of changing which element goes where. Any restructuring can be a separate step.

There are no edge cases beyond the ones the loop already has. The counter still starts at zero for each row and still increments once per element. It is still used as both the read position and the write position, and the formatted log name is built in the same order from the same values. An empty row still produces an empty inner array and no inner iterations. The one thing to watch is the rename itself. Every use in a method must change together: the declaration, the `childlist` subscript, the string concatenation, the `ref` target and the increment. A leftover `index2` would fail to compile, which is a useful check in this case.

Other parse methods in this partial class, or in its other parts, probably use the same `index2` pattern, for example for int, string or bool arrays. Those still need a look so the naming ends up consistent across the class. The comment in the long method talks about the logged name and indices rather than the variable, so it can stay as it is.

A test should confirm that behaviour has not changed. Parsing a nested list of rows with different lengths should put each value at the right `[row][column]` for every type. A single bad value at row 1, column 2 should still produce a log entry naming `[1][2]` with the key prefix. An empty inner list should still yield a zero-length inner array.